The dimension code in this file no longer builds against the current geometry and display libraries. GeoTool's side enum, some of its point-returning parameters and the text-on-line call of the display list have changed shape. A namespace import here is probably no longer available or needed. I want this file brought in line with those APIs so the project compiles again. Nothing visible should change: dimension text must still sit on the same side of the line with the same alignment, and foot-point and offset results must stay the same.

Today this file places measurement text along a line and computes foot points. When GetTextSidePoint supplies a point, the code asks GeoTool.GetPointSide which side of the line it lies on. If the answer is the left value of SideDef, AddTextOnLine2D gets alignment 8, otherwise 2. Without such a point it passes the given matrix, or 1 with the endpoints swapped when changeTextDirection is set. The foot-point helpers call CheckPointOnLineDistance with an out GeoPoint and an out distance. The first one then turns the line direction by a quarter turn depending on the side and calls CalculatePointVector with an out result.

None of this is wrong in logic. The cause is API drift. SideDef's members are now SideLeft and SideRight. CheckPointOnLineDistance, CalculatePointVector and CalculateMidPoint now take the result point by ref rather than out. The distance argument of CheckPointOnLineDistance is an out parameter. AddTextOnLine2D has gained a trailing bool. Other callers are being moved to the same forms. The arc dimension code also switches SideDef members and passes true to AddTextOnLine2D, and the point-data functions switch to ref lot / out dist. So I should follow the library rather than add wrappers or adapters that keep the old names alive here. The garvotor_PublicGeneralFunctions import probably has nothing left to supply for this file, and I'll drop it. I need to confirm nothing else in the file relies on it.

For the new bool on AddTextOnLine2D I'll pass false at all four calls. The arc code passes true, so the flag clearly changes something. I still need to read what it does in the display list, to be sure false is the value that keeps the linear dimension text where it was. I'll keep the 8/2/matrix/1 alignments and the swapped endpoints exactly as they are.

The ref switch has one trap. With ref the argument must be definitely assigned before the call. meetpoint and outpoint are already created with new GeoPoint(), so those calls are fine. lotpoint in the first foot-point helper comes from the enclosing method. If that method declares it as an out parameter, passing it by ref before assigning it won't compile. In that case I need to initialise it first, or check how the signature is declared. I also should check that the callee now writes into the passed object, not just reassigns the reference. The second helper copies outpoint into lotpoint with set, so only the value matters there. The side comparison feeding the quarter-turn must map Left to SideLeft exactly. A swap would mirror every offset point.

A test should pin down the visible behaviour. A point left of a line pa→pe should give alignment 8, and one on the right alignment 2. The perpendicular foot point should land at the expected coordinates for points on either side. The returned distance and the lengthened foot point from the endoffset helper should match hand-computed values for a simple axis-aligned line.